The test for the most-detected-definitions chart only checks the trend chart's data. It never checks the chart's drill-down to the affected devices. That path should be covered: drilling into a definition must list the device it was found on, with the detection reason, and it must leave behind a saved query named after the definition.

The test already builds a vulnerability `v`, detects it on `computer`, and checks that `GetInfoAsTable_OnlyShowSpecificDaysBack` ends on "Today" and has a "Not scanned (critical)" column. Nothing checks what happens when a user clicks through to the devices. That drill-down runs through `ChartDALQueries.GetDataTableForAffectedComputers`, which takes a `NameValueList` and probably creates and runs a saved query. A regression there would slip past the current test.

I want to call that entry point directly, the way the UI does, with a `vulnerabilityIdn` setting set to `v.ID`. Building a query by hand would miss the real path. The test should pin down three things. Exactly one row comes back, and its `computer_idn` is our computer. Converting that value to int keeps the check independent of column type. The row's `Reason` is "file version". Finally, exactly one `Query` row exists named "Most detected definitions: " plus `vulId`, so saved queries are not duplicated or left out. I still need to check that the setting key and the query-name prefix match what the chart code produces.